In UIBonusReminder, the switch that picks a resize animation names its locals animationName, animationName1 and animationName2. These numbered names say nothing about which bonus each clip belongs to. Give them descriptive names so the code reads clearly, with no change in behaviour.

Each case of the switch on random declares a string holding a clip name: "ResizeBroomBonus", "ResizeCrossBonus" or "ResizeDelBonus". It then calls CheckAnimation on that name and, only if it passes, starts the Resize coroutine with countResize. The locals are numbered because all case sections of a C# switch share one scope, so three locals with the same name would clash. The numbers only work around that clash and tell the reader nothing. Naming each variable after its clip (broomAnimation, crossAnimation, delAnimation) keeps the names distinct and readable. It also matches the other UI scripts I'm cleaning up in the same pass, where names like mess, temp, sd and Prefab get meaningful ones.

I considered wrapping each case in braces or passing the string literals straight in. I'm keeping the local per case so the existing comment about CheckAnimation still sits next to a clearly named value. The strings, the CheckAnimation gating and the Resize arguments all stay exactly the same. A check should confirm that each branch still plays its same clip.